In the parcel game (the 006 scene), a level can ask for more wrong ("errati") targets than were created when the game started. The count grows with the level. On a scene set up with more errati than secondari, for example 6 secondari and 9 errati, this indexes targets that don't exist and produces errors. The level should play normally, using only the errati targets that actually exist, without errors and with the timer and GUI behaving as usual.

Right now the level setup computes nBersagliErrati as the floor of the origin plus a tenth of the origin per level. For an origin of 5 at level 3 that is floor(6.5) = 6. Later maxBersagliErratiLivello is set to nBersagliErrati + 1. The existing comment already warns that this cap can exceed vetBersagliErrati.Length, because the errati pool has nBersagliSecondari+1 slots. Anything that picks an index up to that cap can then run past the array. I don't chase that down at every use site. I bound the count where it is computed.

I clamp nBersagliErrati with Mathf.Min against vetBersagliErrati.Length - 1. The later +1 then yields a cap of at most Length, which keeps index ranges inside the pool, assuming the consumer treats the cap as exclusive. That is probably the case given the "+1 because the first element is 0" note on the secondari side, but I should check the random picks. Clamping at the source also keeps the stored count honest for anything else that reads it. Clamping only maxBersagliErratiLivello would not do that. Growing the pool in Start instead would change how many objects the scene spawns, which is a bigger change. The stale warning comment gets reworded to say the growth stops at the pool's size. The test should set 6 secondari and 9 errati, click Gioca, wait, and assert that there are no errors and the timer shows normally.